The card preview presentation code still uses the card types Item, Magic and Location. The card type enum the rest of the client uses does not have these; it has Monster, Spell, Equip and Trap. So the client does not build. Previews should work with those four types and keep their frames, name colours and fallback art colours.

FrameIndex and ArtFallback switch on CardType.Item, CardType.Magic and CardType.Location next to CardType.Monster, and NameColour tests CardType.Item and CardType.Magic. Other presentation code (the deck summary, duel card front, log history and album) now uses Monster, Spell, Trap and Equip. So these members probably no longer resolve. I could add aliases to the enum, but that keeps two names for one type, and other views are already moving to the single set. So I rename in place and keep each numeric slot. Monster stays at 148, Spell takes 149, Equip takes 150 and Trap takes 151. The art fallback colours carry over in the same order, and anything else still returns -1 or the default brown.

NameColour gives the light cream to Spell and Equip and Ink to the rest. That matches the duel card front, which uses dark names only for Monster and Trap. The doc comment above NameColour still says "Item and Magic", so it will lag behind the code. A test should pin 148 to 151 per type, -1 for an undefined value, which types get the light name colour, and each ArtFallback colour.